The generated serializer bindings such as PESDKFileSpriteOperation no longer build reliably: the ThresholdType override's return type can resolve to the wrong type inside this namespace, and the default constructor probably needs an unsafe context. The bindings need to compile cleanly.

Right now PESDKFileSpriteOperation overrides ThresholdType with an unqualified `Type`. Inside the CyraVik.Android.Serializer._3._0._0 namespace, that name can probably bind to some other `Type` in the bindings instead of System.Type. The override then no longer matches the base signature. The same namespace nesting is probably why other generated files are moving to `global::Android.Runtime`, since `Android` can bind to CyraVik.Android. I am spelling out `System.Type` so there is no ambiguity. I am not adding a using alias, because the sibling files (PESDKFileTrimOperation, PESDKFileTransformOperation, PESDKFileSpriteOptions, PESDKFileVector) get the same inline qualification and they should stay consistent.

The parameterless constructor, which is registered as ".ctor" "()V", is also getting the `unsafe` modifier. Its body probably builds the Java instance through JNI argument pointers, and that needs an unsafe context. Pointer use elsewhere in the bindings, for example Init in TalsarexEventDispatcher, is likewise marked `unsafe`. The check is simply that the project compiles and that the default constructor still creates exactly one Java instance.